When a character operation loses its agent, the type-1 release of the target system's claim happens in two places, and the comment explains only one of them. The release should happen once, with a comment that covers every way the agent can be lost.

Right now, when the assigned agent is unassigned inside the inner branch, the code clears `CharacterClaim` on `m.Record(op.Target)` for a type-1 op. Control then falls out of the block and reaches a second, uncommented check that clears the same flag on a record named `held`. The `else return true` path exits before either check. So every path that reaches `op.Character = null` already releases the claim, and the inner release is a duplicate. Its comment makes it look as if only that path gives up the claim. I'm not changing behaviour, only removing the duplication and making the intent clear.

I'm keeping the single release just before `op.Character` and `op.Assigned` are cleared, and rewording the comment there. It should say the claim is released whenever the op loses its agent, whether to capture, injury or another operation. I'll reuse the name `target` for that record. I'm dropping the inner copy instead of the outer one because the outer one covers every path that falls through. A test should check three things: a type-1 op that loses its agent ends with the target's `CharacterClaim` false; a non-type-1 op leaves the claim untouched; and the `return true` path keeps the claim and the assignment.